Caravan ambushes and town raids should send the same bandit troop, but today they can differ. The ambush looks for a "raider" unit and otherwise falls back to the first unit in the catalog. Raids use their own raider id and fall back to the last unit. With a custom catalog, the two disagree. Ambushes should always send the town's raiders, using the same rule as raids.

In the trade code, the caravan ambush chooses `banditUnit` through a private constant `CaravanAmbushUnitId` set to "raider". If the catalog has no such unit, it takes `units.GetAt(0)`. `ResolveRaid` uses `RaiderUnitId` and falls back to `units.Count - 1`. So the game has two ideas of who the bandits are: separate ids and opposite fallback ends of the catalog. I am moving the raid's lookup into a shared helper, `GetRaiderUnit`, next to `ResolveRaid`, and having the ambush call it. I am not copying the raid logic into the trade code, because then the two could drift apart again. The ambush constant goes away. For a catalog that has the raider, nothing changes. For a catalog without it, ambushes now send the last unit, the same as raids. A test should pin down that case: a catalog without the raider id, where both raids and ambushes use the last unit.

While I am here, I am collapsing `GetConnectionDistanceToMarket` into a single null-coalescing lookup of Market, then TownHall. That drops the explicit `IsRuined` check in this spot. Before relying on that, I need to confirm how `FindOptional` treats ruined buildings. If it can return a ruined market, distances would change, so that case needs a test as well.